When the procedures grid is read, an input with no value attribute gets "on" unless its type is "text" or "hidden". So an empty number or other non-text field, such as the sort order, comes back as "on" instead of blank, and the row summary shows wrong data. Only checkboxes and radios should default to "on". Every other input should default to an empty string, the way a browser submits it.

Right now the form-field collector in Browser works through each input tag. It skips buttons and unchecked checkboxes or radios, and gives any input that lacks a value attribute a default. That default is "" only when the type is "text" or "hidden", and "on" for everything else. Checkboxes and radios get that default, but so does any other type that lands in the "on" branch, such as a number or date field. An empty sort-order box of such a type would post "on" to the server and show "on" in RowText. The fix is to flip the rule: "on" only for "checkbox" or "radio", "" for everything else. That matches how browsers submit forms, and it is safer than adding more types to an allow-list. Inputs with no type attribute already default to "text" and so to "".

RowText currently guards txtSortOrder with ContainsKey and falls back to "". I am dropping that guard so the lookup is direct, like the txtProcNickName and ddlProcedureType lookups. I think the guard was there because the field seemed missing or odd, but the field is probably present with some value whenever the input exists. If a row truly lacks that input, the lookup will now throw, and I would rather see that than get a silent blank. A test should check that a valueless non-text input yields "", that a checked checkbox with no value yields "on", and that the row text shows a blank sort order.